In the stock-out form, two methods build a list of finished-product serial keys in the form fcode + "_" + sno, but the local variable holding it is named as though it contained positions. The neighbouring list, which really does carry the location, has a similar name. Readers mix the two up when following the existence checks and the STOCK_OUT_QTY and currentCount arithmetic. Please rename the misleading variable in both methods so its name matches what it holds. No behaviour, messages or quantities should change. This is a readability clean-up only.

Both methods build two parallel lists from the same loop over snList. One, snoPositionList, gets fcode + "_" + sno. The other, fcodePositionList, gets fcode + "_" + sno + "_" + location. Only the second contains a position, yet the first is the one called "snoPosition". The first list is what gets handed to check_stock_out_exists and check_stock_exists. Its Count is also what drives STOCK_OUT_QTY on a new row, the increment on an existing checkRow, and the running currentCount. Someone reading those checks would reasonably assume position is part of the key being validated, and it is not.

The cause is naming, not logic. The list's content is a finished-product code joined to a serial number, so I'll call it fcodeSnoList. That mirrors the concatenation order and keeps it clearly apart from fcodePositionList, which keeps its current name because it does include the location. I considered folding the two lists into one structure, or deriving the first from the second. That would change how the check helpers receive their input and mix a refactor into what should be a zero-risk rename, so I'm not doing it.

The rename has to cover every use in both methods. The two bodies are near-duplicates: the first around the declaration near the Dictionary setup, the second starting where fcode is read from cmbFcode.SelectedItem. In each I need to cover the declaration, the Add in the snList loop, the Count > 0 guard before the existence checks, and both helper calls. The new-row branch has the STOCK_OUT_QTY assignment and the currentCount increment. The existing-row branch has the Count > 0 guard, the existsqty addition and the this.currentCount update. Missing one would not compile, since the old name disappears, so the compiler catches omissions. The real risk is accidentally swapping in fcodePositionList somewhere, which would still compile. I'll make sure every replaced reference is the fcode_sno list.

Behaviour stays the same. The strings added are identical, the Count values are identical, and the same list instances go to the same helpers. The guards keep their exact comparison, Count > 0. An empty snList still leaves the list empty and falls to the non-SN else branches as before. The inner foreach loops that add rows to stockSubTable iterate snList directly, not the renamed list, so they are unaffected.

Outside these two methods, the parameter names inside check_stock_out_exists and check_stock_exists still need a look. If they also use a "position" name for what is really fcode_sno, renaming them would make things consistent. I'll keep that separate unless it's trivial. Nothing else should reference these locals because they are method-scoped.

For verification, the build succeeding shows no stray reference to the old name remains. A test, or a manual run, should confirm the behaviour is unchanged. Adding a stock-out line with serial numbers should still set STOCK_OUT_QTY to the number of serials on a new row, or raise it by that number on an existing one. currentCount should rise by the same amount. A serial already present in the stock-out or stock tables should still be rejected with the same message. A line without serials should still take the quantity path.